GeneratePDF.aspx hands any URL it receives to the PDF renderer, including addresses on this machine or the local network and relative paths. It should refuse those with a clear message and write no PDF, and the site's tests need to show that.

The existing test already checks two things. A file name that climbs out of the Pdf folder gets the message "The file name must refer to a file inside the Pdf folder." and no x.pdf appears in the site root. A missing fileName yields a 500. The page is about to validate urlToConvert after the file-name check. It will accept only absolute http or https URLs whose host does not resolve to loopback, private, link-local or unspecified addresses. Otherwise it throws an ArgumentException that the page's catch writes to the body, message first. So I extend the same test, renamed to cover this, rather than adding a separate fixture run.

The test should use a valid fileName, y.pdf, so that only the URL can cause the refusal. I loop over two inputs. "http://localhost/" covers a host that resolves to loopback. "Pdf/a.pdf" covers a relative URL, which fails the absolute-URI check. For each I assert the body starts with "The URL must be an http or https address outside the local network." and that Pdf/y.pdf is not created, which proves the refusal happens before any rendering.